The protobuf message classes under the Pb namespace are full of casts that do nothing, such as casting a uint read to long, an int length to long, or a literal tag to byte. They clutter the code and trip analyzer warnings. These should go without changing what gets read or written.

The file deserializes and serializes a message with a MissionId list. DeserializeLengthDelimited reads a uint32 prefix via ProtocolParser.ReadUInt32 and casts it to long. DeserializeLength adds an int length to stream.Position with a cast to long. Serialize writes the tag with WriteByte((byte)8). Each of these casts is redundant. A uint converts implicitly to long. In the addition, the int is promoted to long by stream.Position, which is a long. The constant 8 is accepted as a byte argument because it fits. Dropping them leaves the arithmetic and the written bytes the same.

I keep the (ulong)i cast, because int to ulong is not implicit, so the cast is needed and it sign-extends negatives the way it does now. The same cleanup applies to the other message classes that follow the same pattern. There, the (PBX) casts around Deserialize(i_Buffer, this) also go, since the returned object is already of that type. A round-trip test should confirm that the serialized bytes and the parsed MissionId values are unchanged, including an empty length prefix and a negative id.